The open-data arrival-time tests only cover a CTB stop. The KMB path to bundled-route arrival times has no check that a known stop returns current times for its route. It is also unchecked that a stop ID no one recognises returns nothing rather than failing. Both cases need coverage so regressions in either are caught.

The arrival-times theory in OpenDataReaderTests runs only for company_id.CTB with stop "002403" and route "5B". It asserts that the result is not empty, that some entry matches the route, and that every eta parses to a time later than two minutes ago. The Etas helper takes the company as an argument, so the easiest way to cover KMB is another InlineData row on the same theory. I use stop "6C115429CB00F8A5" with route "6". That reuses the existing assertions rather than writing a parallel test. These tests probably call live data, so the chosen stop has to have service on route "6" when the test runs.

The other case is a stop ID that matches nothing. I want to pin down that Etas for KMB with "0000000000000000" and route "6" gives an empty collection, not an exception. That needs its own Fact, because the theory's NotEmpty assertion can't express it.